The Grounds section has no screens the app can navigate to. Users cannot browse grounds by country, league or club. They also cannot search, run an advanced search, find nearby clubs, open a ground's overview, add grounds or see their favourites. These screens need to be reachable so the grounds feature works.

The registration method in the app's Prism setup already has a "// Grounds" section, but nothing is registered under it. A navigation request to any of the grounds pages would therefore fail to resolve. The new view models rely on navigation: GroundsByCountryViewModel builds country items that open leagues, and GroundsByLeagueViewModel reads "regionId" and "regionName" from its parameters. So each page has to be registered with its view model explicitly. That covers AddGrounds, GroundsByCountry, GroundsByLeague, GroundsByClub, GroundsBySearch, GroundsByAdvancedSearch, ClubsNearby, GroundOverview and Favourites. I pair them with RegisterForNavigation<Page, ViewModel> instead of relying on ViewModelLocator naming conventions. Explicit pairing keeps the mapping clear even where names like ClubsNearby or Favourites might not match the convention.

The view models resolve services such as IClubDataService, IVisitsService and IErrorService from the container. Those registrations probably exist already, but they still need a check. A test should navigate to each registered name and confirm the matching view model is bound. It should also confirm that country to league navigation passes the region parameters through.